The bubble-style sort loop in our list extension names its two compared items o1 and o2, which says nothing about their positions. Readers need to see at a glance which item sits earlier in the list, especially around the tricky swap and the comments warning about it.

The inner loop walks j from 1 up to i, takes list[j - 1] and list[j] into o1 and o2, casts o1 to IComparable, and when it compares greater it calls Remove followed by Insert at j. The names o1 and o2 hide the one fact that matters here, which is that one item is at j-1 and the other at j. That fact is what the existing comments depend on. I'm renaming them to previous and current and updating the comments so they refer to j-1 and previous rather than o1.

This is a rename only, so behaviour must not change. The null item at j-1 still throws, and Remove can still take out an earlier equal copy when there are duplicates. Both stay documented as they are and are not fixed here. Nothing else in the file refers to these locals, and existing tests should pass unchanged.